The device model names in the shared plugin library are inconsistent: most are upper-case model codes, but M-Series and Wild use mixed case. Plugins should be able to name every model in one uniform style, for example when registering a device action for several models at once. The add/edit device dialog must keep offering "M-Series" and "Wild" exactly as before.

The dialog builds m_DeviceList, a map from ZenrolioDeviceModel to display text, and fills m_cmbDevices from it. The upper-case CP2210, CP2220 and CP2230 entries sit next to MSeries and Wild. Plugins now combine models with bitwise or, as in CP2220 | ACT, so the enum is a public surface that should read uniformly. I am renaming the two odd members to MSERIES and WILD, which breaks this dialog until its references follow. I could keep the old names as aliases instead, but that leaves two names for one value for plugin authors to choose between.

Only the enum identifiers change. The display strings "M-Series" and "Wild" stay the same, so users and anything matching on combo text see no difference. If the models become bit flags, each value must stay distinct so the dictionary keys do not collide. I still need to search the project for other uses of MSeries and Wild. A test should pick "M-Series" in the dialog and check that the device is added with that model.